When the Hero Council list is refilled, for example when a new hero joins and again after its announcement, the old entries stay in the grid alongside the new ones. Heroes then show up more than once. Each refill should leave exactly one entry per hero.

The refill gathers the hero infos, including locked heroes, and passes them to CreateItems. It then waits a frame before filtering and sorting. CreateItems only adds children to gridItems and never removes anything, and the comment above the call says so. A new hero refills the list right away and again about a second later, after its announcement. Each refill stacks another copy of every item, so a hero like council_item_knight appears several times.

I'll clear the old items at the start of CreateItems, after the null check on gridItems. I'll walk the children from last to first so the indices stay valid while I remove them. I'll only touch children that carry UIHeroCouncilListItem, so any other children of the grid survive. Destroy is deferred, so I'll also unparent each child first. That way it is gone from the hierarchy before the new items arrive and before the next frame's filtering and sorting counts children. The comment at the call site needs updating too.

A test should open the council with one hero, add a second, step past the announcement, and assert that each hero's item name appears exactly once among the grid's children.